The main form's controls and handlers still carry designer defaults and misspellings that make the code hard to read. The Start and Connect buttons are named button1 and button2, and their handlers button1_Click and button2_Click. There are also misspelled members such as UDP_REMORT_PORT, iRecvLenghth, iProgParsent and dumyCallback, and a flag called AdrError that is set to true when an address is found. I want these renamed to descriptive, correctly spelled names with no change in behaviour. The UI tests, which look controls up by name, must keep passing.

Today the designer file creates the Start button as button1, sets its Name to "button1" and wires Click to button1_Click. The Connect button is button2, wired to button2_Click, and although it is created in the same InitializeComponent, its properties and Click wiring are set in another file. Nothing is wrong functionally, but the generic names hide which button does what. In the code-behind, the button1_Click handler uses a local AdrError that means the opposite of its name, and a comment had to explain that. I plan to rename the controls to btnStart and btnConnect and their handlers to btnStart_Click and btnConnect_Click. I will also rename AdrError to bAdrFound, dumyCallback to CqtSendCallback, UDP_REMORT_PORT to UDP_REMOTE_PORT, and fix iRecvLenghth and iProgParsent.

A pure rename leaves every property of each button as it is: font, location, size, tab index, text and the Enabled default on Connect. That keeps the risk low. The Name property string has to change together with the field, because the test helpers find controls by that string. Ui.Connect and the Start-failure test click "button1" and "button2" today, so they need to switch to the new names in the same change or they will fail to find the controls. The groupBox3.Controls.Add calls, the field declarations and the private event handler methods in the code-behind all have to follow. The designer may also declare each field a second time, so a stray old name would break the build.

The handler rename has an edge case. Only the Click wiring in the designer code should reference the handlers, and it still needs a check that no other code or resource calls them by the old name. The existing tests cover the outcome well enough. They should find btnStart and btnConnect by name, show the IP-address message box when Start fails, leave Start enabled, and see btnConnect disabled after a successful connect.